When I wrap a long operation in a logged section today, the log only shows that the section started and, at the end, how long it took overall. I can't mark the points the work passes through along the way. I want to log named intermediate stages inside a section, each with the time elapsed since the section began, so that I can see where the time actually goes.

Right now StartSection hands back a plain IDisposable wrapping a private Scope constructed with a threshold of -1. Presumably that Scope logs the start and, on disposal, the end and duration, the same as CreatePerformanceMarker. Because the caller only holds an IDisposable, nothing can be attached to the section between its start and its end. I could expose Scope itself, but it is private and shared by BeginScope, Operation and the others. Growing its surface would leak that into every scope kind.

Instead I'll have StartSection return a small public sealed Section type that owns a Scope and its own Stopwatch. AddStage writes "name: stage (after N ms)" through Write with a null category, using "section" when the name is null. Dispose simply disposes the inner Scope, so start/end logging stays as it was. The return type changes from IDisposable to Section. Existing `using (StartSection(...))` callers still compile, but any code that assigned the result to an IDisposable variable is fine too. Because of that, I'll only probably need to check call sites that care about the static type. The stopwatch starts slightly before the Scope's own timing, so stage times may differ by a hair from the final duration. A test should check that AddStage emits the stage text with elapsed milliseconds, that a null name falls back to "section", and that disposal still produces the end entry.